When a student signs in and plays, her saved game reaches cloud storage, but her profile details (nickname, avatar, groups) may not. Her profile's cloud metadata should carry her current avatar and groups, so that her profile survives on other devices.

GetOrCreate looks up a synchronizer by profile.Id and returns it whenever one exists. When the profile manager swaps in a new IProfile instance with the same Id, for example after sign-in fills in Ada's nickname, avatar and groups, the cached synchronizer still holds the old object. It keeps syncing that stale entity, so the cloud metadata never gets the new avatar or groups. I'll reuse the cached synchronizer only if its Entity is the very same instance as the profile passed in, checked with ReferenceEquals. Otherwise I'll dispose the old one if it implements IDisposable and then create a new one. Disposing matters because the old synchronizer would otherwise go on running alongside the new one, and both would write the same paths. Comparing by value instead of by reference would miss changes made in place and would depend on how IProfile implements Equals.

One edge case: each new synchronizer attaches a fresh StateStream subscription, and that subscription uses the shared disposeCancellation token. The old subscription probably ends when its synchronizer is disposed, but I still need to check that. The cloud sync test should resolve the current profile through ISyncProfileManager. It should then assert that the avatar in the cloud metadata matches ada.GetAvatar() and that the groups include "class-4b". It should also check that the saved state still arrives.